The type descriptor for DiagnosticStorageConditionRefConditional points at IDiagnosticStorageConditionRefConditional in the V4xx.Implementation namespace, but the interface is declared in torneTec.DomainClasses.Autosar.V4xx. The descriptor should describe the real interface so the code builds and lookups by type resolve correctly.

The getter creates a TypeDescriptor lazily when _typeDescriptor is null. It passes typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticStorageConditionRefConditional) and then sets XsdName, QualifiedName and Description. The interface is declared in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. So this typeof either fails to compile or names a type that isn't the model interface. The same mistake shows up in sibling descriptors such as IDiagnosticTestIdentifier, IDiagnosticSwMapping and IServerComSpec, and I am correcting those in the same pass.

The only change is the namespace inside typeof, which becomes torneTec.DomainClasses.Autosar.V4xx.IDiagnosticStorageConditionRefConditional. This matches how the sibling descriptors are written. I drop the global:: prefix to match them. That is only safe if no nested namespace or type named torneTec sits under the enclosing namespace, which I believe is the case but still need to check. The XsdName, QualifiedName and Description values stay as they are. A test should assert that the descriptor's underlying type is the V4xx interface and that the existing names are unchanged.